The runtime-tab tests in Tests.Part005 reuse the end-to-end test helpers, such as opening the published workbook, answering modal dialogs, editing property dialogs, picking a table, copying the sample app and building worksheet menu items. Today they reach those helpers through reflection with method names written as strings. That is fragile. A rename or a signature change in EndToEndTests still compiles, and it only fails at run time with an unhelpful invocation error. The wanted outcome is that these tests call the shared helpers directly, so the compiler checks the calls and refactoring tools follow them.

Right now this test class keeps a small reflection layer over EndToEndTests. Call looks up a method by name with instance, static and non-public binding flags and invokes it. Edit<T> fetches the generic "Edit" method, closes it over T and casts the result to a dialog-answering function. Answering wraps Call. The tests also read the private m_dir field through GetField, and the PickTable property through GetProperty. They cast the MenuItem result to WorksheetMenuItem and pass OpenPublished its boolean as an object argument.

All of this exists only because those members are private on EndToEndTests. That choice costs us. The compiler does not check names, argument counts or types. A typo or a renamed helper surfaces as a null from GetMethod or a TargetInvocationException that hides the real assertion failure. Nothing ties the two files together, so someone changing EndToEndTests gets no warning that another class depends on these members.

I can see two ways out. One is to copy the helpers into this class. That means two versions of the dialog timer, the property-grid editing and the menu-item construction, and they would drift apart. The other is to widen the members' access. Both classes sit in the same namespace and presumably the same test assembly, so making them internal is enough. Nothing becomes public, and the helpers stay in one place. I'll make internal the m_dir field, Answering, Edit<T>, PickTable, CopyTree, MenuItem and the OpenPublished instance method, leaving everything else private. m_dir stays readonly, so exposing it lets this class read the directory without being able to reassign it.

In this class I can then drop the three reflection helpers and the System.Reflection using. The call sites become direct calls: e2e.OpenPublished(true), EndToEndTests.CopyTree, EndToEndTests.Answering, EndToEndTests.Edit<Workbook> and Edit<Worksheet>, EndToEndTests.PickTable and EndToEndTests.MenuItem. The local Cell helper and the Click helper don't go through reflection, so they stay. One detail needs care. Edit<T> carries a `where T : class` constraint that the reflective MakeGenericMethod path only enforced at run time. Workbook and Worksheet are used as nullable-like reference targets of `as` casts, so they should satisfy it, and the compiler will now tell me if not. PickTable is an expression-bodied property returning a new lambda each time. Reading it once into the local pickTable and calling it inside the custom answer behaves as before.

Behaviour should not change. The same methods run with the same arguments in the same order. The design flow is still copying the sample app into the temp directory, setting workbook and worksheet properties through their dialogs, inserting the EmployeesView1 table, adding Download and Upload menu items, publishing and reopening. The only difference is that binding now happens at compile time. I should also make sure nothing else in the project still reaches these members by reflection under their old private binding flags. NonPublic still matches internal members, so such callers would keep working, but they are worth a look.

No new test is needed. The existing runtime-tab tests are the check. They should still download "Kochhar" into F4 in the first scenario, and "60" into I5 after the designed-and-published workbook downloads. They should pass unchanged. The build itself now guards the link between the two classes.